The APDetail model's Save builds the @Act and @APDetailComment parameters with hard-coded lengths of 6 and 75 in both the update and insert paths. The class already declares the column sizes, and a comment there warns that both places have to be changed together. That kind of duplication drifts: if a column is widened, a missed literal would silently cap the data at the old length. The parameter lengths should always come from the model's own column size definitions, in both paths, with no change in behaviour today. The same cleanup is going on across the other model classes.

Today Save in this model sends the two string columns as VarChar parameters with literal sizes. The update branch adds "[Act]=@Act" with size 6 and "[APDetailComment]=@APDetailComment" with size 75 when a field differs from its stored value. The insert branch builds the full INSERT INTO [dbo].[APDetail] statement and passes the same two literals. The comment above the update case says 6 matches ACT_SIZE and 75 matches APDETAILCOMMENT_SIZE, and asks that both places change together. The code depends on a person remembering to keep two constants and four literals in step.

The fix is to pass ACT_SIZE and APDETAILCOMMENT_SIZE straight into SqlHelper.AddWithValue at all four call sites. Then a column resize means editing one declaration. I could build something broader, such as looking sizes up from schema metadata or attaching them to the properties, but that is much more machinery than needed. The other models in this pass, such as EDC_ProdDetail with EDC_SKU_SIZE, the logging model with EXTRA_SIZE and EC_WebLogging with WEBREQUEST_SIZE, use the same direct constant reference. Staying consistent with them matters more here. The non-string parameters (APSeqNum, Sub, Amt, Store_Loc, GSTCodeSeqNum, GSTAmt) carry no size and need nothing.

Before I swap anything, I have to confirm that ACT_SIZE really is 6 and APDETAILCOMMENT_SIZE really is 75 in this class, as the comment claims. If either value differs, this stops being a pure refactor and quietly changes how long values are sent. I also need both constants to be compile-time integers reachable from Save. The comment can stay as it is. It still reads correctly, although its warning mostly loses its purpose once the literals are gone.

A test should save a new APDetail and update an existing one. It should assert that the @Act and @APDetailComment parameters carry sizes equal to the constants, so a future literal regression would be caught. It is also worth checking a value exactly at each limit, so the boundary behaviour is pinned and does not shift.